When code under test opens a modal dialog that no test answers, such as a message box or a password prompt, the ImportExportTests run hangs forever instead of failing. The tests should close any such leftover dialog after a while and then fail, reporting which dialog was left open, so that a forgotten prompt shows up as a clear failure.

The IMPORT_EXPORT form and the utilities it calls can show modal windows. Under test nobody clicks them, so ShowDialog blocks the UI thread and the xunit run never ends. Nothing reports which dialog caused the stall. I want a watchdog that needs no help from each test. A WinForms Timer fits because it ticks on the UI message loop. That loop keeps pumping inside a modal dialog, so the tick still runs while the test is blocked. On each tick, every 5000 ms, I walk Application.OpenForms, take the forms whose Modal is true, record the type name and Text, and close them. I copy the forms into a list first, because closing a form changes OpenForms while I am walking it.

Closing the dialog lets the test continue, but it must not pass quietly. So Dispose asserts that the list of stray dialogs is empty. I do the assert last, after the guard timer is disposed and after form, the SFTP client, the credentials and the local folder are cleaned up, so a failure there does not skip cleanup. One case needs care: a dialog that a test does answer, but only after more than 5 s, would be closed and reported. I accept that. Separately, the sshd helper should write its output to a log file and include that log in its start-up error, so a failed server start explains itself.